Sending NF-e cancellation and correction-letter (carta de correção) events has three problems. When SEFAZ refuses an event, the refusal status can be written onto a different note, one loaded while handling an earlier row. Failures while sending either lot are silently swallowed, so the caller never learns that the send failed. When a reply for a CT-e is processed, the code then goes on to read it as an NF-e reply. Refusals should land on the right note, send failures should reach the caller, and CT-e replies should be handled only as CT-e.

In both event loops, cancellation and correction letter, the branch where retEnvEvento's cStat is not LoteProcessado sets CodigoResposta, DescricaoResposta and DataResposta on the object as it stands. Nothing in that branch loads the current row's note first. So the object still holds whatever an earlier row loaded, and the refusal is probably saved against that earlier note. Before setting the response fields, I will call Carregar with codigoEmpresaAdmin and the row's cd_nota_fiscal_eletronica. I prefer this to clearing fields by hand because a full load keeps every other property consistent with the record that gets saved.

Both catch blocks build a new Exception and drop it. Any failure is lost and the loop simply moves on. I will throw that exception and keep the existing message text, "Falha enviando lote Cancelamento: " or "Falha enviando lote da carta de correção: " followed by ex.Message. Passing ex as the inner exception would keep more detail, but keeping the current form is the smaller change. I still need to check the callers: until now they never saw an exception from here, and one failing row will now stop the remaining rows in that call.

In the result-reading code, the CT-e branch reads its reply in full and calls Alterar(codigoUsuario). Control then falls through to the NF-e reply reads below, which don't fit a CT-e reply. A continue at the end of that branch skips to the next row. This is cleaner than wrapping the NF-e part in another condition.

Tests should cover three cases. First, a batch where the second row's event is refused records the status only on that row's note. Second, a send failure reaches the caller with the prefixed message. Third, a CT-e row is not then processed as an NF-e reply.